SQL literals are produced in two places: the DAL command builder's `Format` has its own full type switch, and `Formatar.CampoSql` in the Types library is a second formatter. They can drift apart, so the same value may render differently depending on which one is called. The DAL should produce exactly the literals the shared formatter produces, with a single place to fix formatting rules.

Today `Format(pTipoSql, pValor)` handles everything itself. It turns null or DBNull into NULL and expands enumerables into a parenthesised list. It strips any "(...)" suffix from the type name and switches on names such as int4, numeric, bool, date, timestamp, bytea and varchar. Values of unknown types fall back to inspecting the CLR type. All of this duplicates what `Formatar.CampoSql` is meant to do. I plan to make `Format` a one-line delegation to `Formatar.CampoSql`, which keeps its public signature for existing callers. I will drop the now-unused usings (Globalization, Collections, Text). The helpers below it probably go too, but I still need to check they have no other callers. I need to confirm that `CampoSql` covers the same cases before relying on it: the enumerable expansion, the odd "vachar" spelling, DBNull, byte arrays and enums.

In this test class I am removing `WritesSqlLiteralsWithoutTheCurrentCulture` and its Globalization and Threading usings. The class is about record defaults. Culture-independent literal formatting belongs with the formatter's own tests, and I still need to check that such tests exist. Those tests should run under pt-BR and pin down "1.5", quoted ISO dates, doubled single quotes and NULL.